After a successful login, the saved account file under ./config/uinfo.json keeps the password as readable plain text, so anyone who opens the file can see it. The password should no longer appear in that file. The form should still prefill both account and password for the same Windows user next time. Files saved by older versions should not break startup.

Right now, when the login response has code "0", the form builds a User_Setting object with Account_User and Account_Password and passes the raw password to WriterFile. On startup it parses the file and copies Account_Password straight into User_Password_Text. I want the stored value to be opaque but recoverable by the same user without any key handling of my own. ProtectedData with DataProtectionScope.CurrentUser does that. I'll Base64-encode the result so the value still fits in the JSON string and the file format stays otherwise the same. Doing the transform inline at the write and read points keeps the change small, and that needs the System.Security.Cryptography using.

The main edge case is an existing file holding a plaintext password. Base64 decoding or Unprotect will throw on it. So I'll wrap the read in a try/catch, leave the password box empty, and still fill the account field. The next successful login rewrites the file in the new form. The existing test that loads the old saved account should now expect the account filled and an empty password. The login test should check that the file no longer contains "right". It should also check that a fresh form shown afterwards prefills "13900000001" and "right", which proves the value round-trips.